The Filters dialog has problems. Its OK and Cancel buttons can fall outside the visible dialog area. Cancel does not reliably discard edits: clearing the exclusion list and then cancelling should leave the previously saved exclusions untouched. Users need both for filters to be dependable.

The crawl test today opens the Filters form, adds a "*products*" exclusion and presses OK, then checks that the crawl skips the products page. Nothing checks that BOk and BCancel are actually visible inside the form's client area. Nothing checks that Cancel throws away changes. Probably the layout lets the buttons drift outside the dialog. Probably Cancel, or the reopened default form instance, still writes the edited list back into excluded_urls. I need to look at how the form loads and commits its list on OK versus Cancel.

The fix is to commit exclusions only on OK. When the form shows, it should reload from the saved list, not keep stale list contents. The layout should keep both buttons inside the client rectangle. The test asserts each button's screen rectangle, mapped back into the form's client coordinates, lies within ClientRectangle. It also reopens My.Forms.Filters, clears the excludes, cancels, and asserts that excluded_urls still equals just "*products*". The crawl assertion afterward then confirms the saved filter is still applied.